The report builder's code says one thing and does another in several places. The comments on the sheet header claim it leaves a blank spacer row before the first section, but the first section actually starts directly after the last header attribute. Several local format and table variables are also named after something else entirely: a part-number format that styles every header attribute, and change-request tables named as if they were some other table. Please make the comments and names match what the code really does. The generated workbook should come out exactly the same as it does today.

The Header method writes the company logo merged across A:I on the starting row. It then writes one row per attribute, with the label merged in A:B, the value merged in C:F, and blank styled cells in G:I. It returns row + header.Attributes.Count + 1. The logo takes row, and the attributes take row+1 through row+Count, so that return value is simply the next free row. Both the summary comment and the inline comment above the return say the +1 adds a blank spacer row. That is wrong: the +1 accounts for the logo row. The worked example in the summary (start at 1, nine attributes on rows 2–10, result 11) already shows no gap, so the text contradicts its own example.

I'd rather correct the comment than change the arithmetic to match it. Adding a spacer would move every section below the header and alter the workbook, and nobody has asked for that. The fix is to say the method returns the first row after the header and that the +1 counts the logo row. The example stays as it is, because it is already right.

The naming problem is similar. PART_NUMBER_FORMAT is the base format copied for every attribute label, every attribute value, and the grayed G:I cells. Only the part-number and name rows get special sizing, and that happens on the copy. I'll call it HEADER_ATTRIBUTES_FORMAT, after the ExcelUtil.FormatHeaderAttributes call that produces it. In the BOM body loop, the per-cell copy of COMMON_BODY_FORMAT is called hhf, which reads like a header format. The change-request and ECO body builders already call that copy cbf, so I'll use cbf there too. That name needs a quick check first: I have to confirm nothing else in that BOM method already declares cbf, or the rename won't compile. In the change-request and ECO header builders, the copy of HEADER_FIELDS_FORMAT is hbf. That suggests a body format, so it becomes hff to match its source.

The table variables follow the same idea. In the change-request body, the PartChangeRequestsDataTable is ptdt and each row is ptr. Those names probably come from a different table's builder. They become pcrdt and pcrr, in line with the existing pcr enum variable. The ECO history body also calls its PartECOHistoryDataTable ptdt even though its rows are already pechr, so it becomes pechdt. Every use has to follow: the Columns.Count bounds, the Enum.Parse on the column names, the indexed cell values, IsdateNull, and the date property. All of these renames are local to their methods, so nothing outside needs to change. I'd still search the project to confirm no other code refers to these names, which it can't if they are truly locals.

The edge case I want to keep in mind is that the label loop runs over names.Count while the return value uses header.Attributes.Count. The existing comment already says the labels and the attribute dictionary must line up in order and count. I'm not touching that logic, and the renamed format is copied in both loops exactly as before. The merge references, font sizes, alignment and background colours are all untouched.

A test should pin down that the output doesn't change. Header called with a starting row and N attributes should return row + N + 1, and the first attribute should land on row + 1. The generated elements for the header, BOM body, change-request header and body, and ECO history header should have the same cell references, merge ranges and values as before. A null date in change requests should still produce an empty string cell rather than a date cell.